The audio stream source factory uses local variable names that hide what the values are. In the lookup helpers, results are held in names like `tmp` and `ret`. A selected source's id is stored in `instantReplayProviderId`, which reads like a leftover from some other feature and suggests the wrong domain. Anyone reading or debugging the source selection and fallback logic has to stop and work out what each variable holds. The locals should get names that say what they are. Behaviour must not change: the same source is chosen, the same fallback applies, the same log message appears, and a fresh instance is still returned.

The factory has three lookup paths. GetFirstAudioStreamSource fills the static _audioStreamSources cache if it is null and takes the first entry. It logs the name and returns the entry, all through a local called `tmp`. The overload that takes a selected source copies its Id into a Guid called `instantReplayProviderId`, or leaves Guid.Empty when nothing is selected, and hands it to the Guid overload. That Guid overload scans the sources, takes the match in `tmp`, and falls back to the first source into `ret`. It then replaces `ret` with a new instance made by Activator.CreateInstance with System.Windows.Application.Current. If the list is empty, the `else` branch takes over, and it ends in an early `return null`. None of these names says what the value is, and `instantReplayProviderId` is plainly wrong for an audio streaming source id.

I want a rename only. The value returned from GetFirstAudioStreamSource and the Guid overload becomes `audioStreamSource`, so the two lookup methods read the same way. The Guid becomes `id`. The matched element becomes `audioOutput`. I considered also reshaping the Guid overload: folding the match and the fallback into one `??` expression, or dropping the Where before FirstOrDefault. I'm not doing that here, because the aim is easier reading, and keeping the control flow as it is makes it obvious that behaviour hasn't moved. The `Id` parameter keeps its capitalised name, since renaming a parameter could break callers that pass it by name.

There are a few things to keep exactly as they are. Guid.Empty normally matches no source, so a null selection still falls through to the first source. If CreateInstance produces something that isn't an IAudioStreamingSource, the `as` still gives null. The empty-list branch still returns null. The log text stays word for word.

All of these are locals, so nothing outside this file needs to change. If the project has tests, they should still pin down a few cases. A known Id gives a new instance of the matching type, not the cached object. An unknown Id or a null selection gives a new instance of the first source's type. An empty source list gives null. Existing tests should pass without edits.